The DoWork handler on the BackgroundWorker is named backgroundWorker. That reads like a worker instance rather than a method, and it does not follow the usual control_Event naming used for event handlers. It should get a conventional handler name so the code is easier to read and maintain. Behaviour must not change.

Right now a local BackgroundWorker called worker has its DoWork event wired to a private method named backgroundWorker, and then RunWorkerAsync is called. The method name looks like a field holding a BackgroundWorker, so someone reading the unsubscribe and subscribe lines could think a component is being passed rather than a handler. The usual pattern is to name a handler after its source object and event, so the method becomes worker_DoWork. This is a pure rename and changes nothing at runtime.

The method is private, so the only references I need to update are the -= and += lines that build the DoWorkEventHandler. The worker is a local created in code, so no designer wiring refers to this handler. I'm leaving the -= before the += as it is, even though it is redundant on a freshly created worker, so this stays a rename only. No new test is needed. The build compiling and the argument handling inside the handler running as before is enough to confirm it.